Several local-game tests skip the pause menu. They message LudoGame directly to leave to the main menu or to restart, so the real pause buttons and the restart confirmation are never tested. These steps should go through the pause menu the way a player does.

In LocalGameTests, one test pauses with "key Escape". It then calls "send LudoGame pauseMenuAction MainMenu" instead of pressing the MainMenu button. Later it restarts with "send LudoGame restartGameAnswer true", which skips both the pause menu and the yes/no requester. That proves the handler works but not that InGame/Panel-Pause/MainMenu or Restart are wired to it. The other test files (MenuTests, DialogTests) are moving the same way, and the host setup probably needs the pause buttons bound for clicks to land.

For the exit I click InGame/Panel-Pause/MainMenu. The existing wait and the buttonYesPressed confirmation stay as they are. For the restart the game must be paused first, so I run "key Escape", then click Restart, then "wait 0.5", then confirm with buttonYesPressed. Calling restartGameAnswer directly is shorter, but it skips the wiring this test should pin down. The assertions stay the same: all 16 pawns back at -1 and curPlayer 0.